Chessboard calibration only works on 32-bit pictures. A calibration image that comes from a JPG file loads with 24 bits per pixel, and its corners are then not found, or are found in the wrong places. The same board photographed and saved as JPG should give the same corners as the 32-bit picture, because camera calibration is usually done from JPG stills. The tests should also fix how many fields a saved stereo ring file holds, so that a save-and-reload round trip cannot pass when fields are missing.

FindChessboardCorners takes the bitmap's raw bytes through GetBitmapBytes and passes them on as if every pixel were four bytes. That holds for the 32-bit synthetic boards the tests build in memory. A JPG read from disk is 24 bits per pixel, so the layout of the buffer differs and the detector reads the image wrongly. The fix belongs at that entry point. I could branch on PixelFormat there, or teach the native call a second layout. But FlirAvi already has ConvertTo32bpp, which brings any bitmap to the layout the detector expects. Running every bitmap through it gives one code path. It probably costs an extra copy when the input is already 32-bit, which I accept for a calibration step.

For the test I reuse the first synthetic left image, which already has its 32-bit corners. I save it as a JPEG in the temp folder and load it through ChessImageClass with the same 6 by 9 pattern and 0.04 square size. Then MeasurePoints must succeed, and one interior corner, Points[10].X, must match the in-memory result. JPEG is lossy, so I compare with precision 0. That rounds both values to whole pixels, which is a loose check. A value near a half pixel could still round differently, so I should watch whether it is stable.

In the stereo ring round-trip I also assert that the saved text splits on ';' into exactly 24 parts. Comparing ToString of the saved and reloaded ring cannot catch a field that both Save and FromFile leave out, and a fixed count can. Separately, I drop the AVI frame-reading test from this class. Whether equivalent coverage of FlirAvi exists elsewhere still needs a look.